The shared game constants and the game-category enum go by names that say nothing, such as `mr` and `mr.a`. In the sound manager and elsewhere, reading a line like `PlayerPrefs.GetInt(mr.KEY_SOUND_MUSIC_MUTE, 0)` or a parameter typed `mr.a` gives no hint of where the value lives or what the type means. I want the constants holder and the game-type enum to have descriptive names across the project. Behaviour and stored player preferences must not change, because players' saved mute, language, speed and coin-mode settings still have to load.

Today `SoundManager` reads its mute settings through `mr`. `PlaySoundOn`, `PlaySound` and `PlayLoopSound` each read `mr.KEY_SOUND_EFFECT_MUTE` with a default of 0 and only play when it is 0. The background-music paths and `RefreshBgmMute` read `mr.KEY_SOUND_MUSIC_MUTE` the same way and set `audioSources[0].mute` from it. `UnregisterSounds` takes its category as `mr.a`. None of this is wrong in behaviour. The names are the problem: `mr`, `a`, and in other places `wz`, `xa` and `xb`, tell a reader nothing about their purpose.

I will rename the holder to `GameConst` and the nested enum to `GameConst.GameType`, then update every reference. I could add a readable alias class that forwards to `mr`, but then two names exist for the same key and new code could use either. A clean rename gives one source of truth. For the coin-mode members I will use names that match what the comments already say: `KEY_COIN_MODE`, `COIN_MODE_COINS` and `COIN_MODE_CHIPS`.

The one real risk is persistence. PlayerPrefs keys are strings, so a player's saved settings survive only if the key values stay identical. Only the identifiers that reach them should change. The same applies to `PlayerPrefsKey_SoundEnable`, `GAME_FIX_SPEED_KEY` and `KEY_LAG`. The default arguments stay as they are. Sound effects and music still default to unmuted (0), `UILogin` still reads a missing sound-enable key as 0 and lowers the volume to `MIN_VOLUME`, and `CheckChipsIsOpen` still treats a missing key as coins. I also need to check that enum member values stay the same, in case any of them are stored or compared numerically.

Because `SoundManager` is partial, its other part needs the same update. That part holds `CheckEffIsMute`, `MuteEff`, `UnmuteEff` and the sound-enable write in the volume setter. `LocManagerBase.GetGameName` changes its return type to `GameConst.GameType`, and each language provider overriding it must follow. Other places to update include the Game21 music helpers, both `CheckChipsIsOpen` overrides, `UIDropDown`'s language lookup, and the fix-speed helpers in `UtilityMethodCollection`. I'll also rename `PageManager.bax` to `OpenPage` and fix its callers in `UILogin` and the bank-page opener. Doc comments that mention `mr.*` should name the new members so they stay accurate. Whatever else still references the old names will fail to compile, which makes the sweep easy to finish.

The existing sound test should keep passing once it uses the new constant names. It already pins down the important behaviour. After `MuteEff`, the effect-mute pref reads 1 and `PlaySoundByKey` leaves the effect source silent. After `UnmuteEff` it plays again. Setting the music-mute pref to 1 and then calling `PlayBgmByKey` gives a muted music source with the expected clip. It would also help to assert that the key strings themselves are unchanged, so a future rename cannot quietly reset players' preferences.